The scene setup builds the impact effect and the MilkBot station without any sound. Bullet impacts currently land silently, and MilkBot gives no audio feedback when it refills the player or saves progress. Those moments need sounds attached so that hits and MilkBot interactions can be heard when the scene is constructed.

Right now the scene builder makes the "Impact" prefab with a SpriteRenderer and a DestroyInSeconds component and keeps it out of the scene. The "MilkBot" box is created with an Animator and a MilkBot component, and the result is thrown away, so nothing on MilkBot is configured. No AudioClip is assigned anywhere in this setup. I want impacts to play a splat sound, so I'm switching the impact object to use an Impact component instead of DestroyInSeconds and giving it an impactClips array holding a "Splat" clip created with 0.3f. Impact probably still handles the self-destruct timing that DestroyInSeconds did, or the instantiated impacts would pile up, so I need to check that before relying on it.

For MilkBot I keep the GetComponent<MilkBot>() result in a local, the same way the chief's DialogTrigger is handled a few lines below, and set refillClip to "Refill" and saveClip to "Saved". The fields impactClips, refillClip and saveClip, and the AudioClip constructor overloads (name only, and name plus a float), have to exist with those signatures in the component and engine code. A test should build the scene and check that the Impact prefab carries exactly one clip named "Splat" and that MilkBot's two clips are set and non-null.